The translations database is built from its SQL file by a private copy of the script runner that DatabaseManager.CreateDatabase already has. The two can drift apart. Creating the translations database should go through the same shared runner as the main schema, so both behave alike.

Today DatabaseManager.CreateDatabase collects the *.sql files in the schema folder, sorts them ordinally, and then opens a SqliteConnection on Path.GetFullPath(fileName) to run them. The translations code keeps its own CreateTranslationsDatabase. It reads one script, splits statements on lines ending in a semicolon, and runs them in one transaction on a connection built from the raw dbFile path. That copy exists only because the runner is buried inside CreateDatabase. I want to split the execution part out as an internal static method taking a file name and a params array of scripts. CreateDatabase keeps the folder scan and sort, and the translations code passes its single file directly.

In the other file, the private method goes away, and so do the now-unused Mono.Data.Sqlite and System.Text usings. dbFile is already combined from the base directory, so the full-path normalisation should change nothing there. A test should check that one script with several multi-line statements produces all its tables in a new file. It should also check that a failing statement leaves nothing half-applied, as the transaction implies.